The shared infrastructure namespaces and the base view class still carry the old Garvanex branding. The Shell views, including RulePropertiesView, need to reference the renamed Csc infrastructure namespaces and the Csc-named base view so the Shell project builds against the renamed libraries.

RulePropertiesView currently imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Utililities and derives from GarvanexXtraView while implementing IEditor. The infrastructure assemblies are being renamed to the Csc prefix, and the base view becomes CscXtraView. Once that happens, these old usings and the old base type will no longer resolve, so the view will not compile. The rest of the file's usings, such as Garvanex.Controls.Controls and the Shell-specific namespaces, stay as they are. CscXtraView is probably still reached through Garvanex.Controls.Controls, since a sibling view names it with that full path.

I only change the two infrastructure usings and the base class. The misspelled "Utililities" is kept because that is the real namespace name. I don't add aliases or keep a GarvanexXtraView shim. Every Shell view gets the same mechanical rename: TableColumnsPageView, LegacyConfigView, DatabaseSetupView and others. There are some stale doc cref comments that still need a look. A build of the Shell project is the real test here. Designer files also need checking for leftover Garvanex type references.